The pointer-to-struct helpers PtrToObdelixFormParam and PtrToWINDOWPOS build a throwaway default struct, overwrite it at once with the marshalled value, and carry a misleading "init to null" comment. The same pattern recurs in the callers. I want these spots reduced to direct returns and assignments, with identical behaviour, so the code is easier to read and maintain.

Right now each helper declares a local, fills it with new ObdelixFormParam() or new WindowsAPI.WINDOWPOS(), calls Marshal.PtrToStructure, casts the result into that local, and returns it. The first assignment is dead, because it is always overwritten before anything reads it. The comment calling it "init to null" is also wrong, since these are structs and get a default value rather than null. Returning the cast PtrToStructure result directly does exactly the same thing. I keep the non-generic PtrToStructure(ptr, typeof(...)) overload and the explicit cast rather than moving to the generic form. That way the change stays purely cosmetic and I don't have to check which framework version supports the generic one.

The callers follow the same pattern, so I tidy them alongside the helpers. The msgSetMainPos handler can assign PtrToWINDOWPOS(lParam) straight to MainPos. The GWL_WNDPROC comparison against NewWindowProc can be done inline. The masked region state can be cast without an intermediate local. None of this changes behaviour. Any existing tests that round-trip a WINDOWPOS through SaveToExistsPtr and PtrToWINDOWPOS should still pass unchanged.